The installer test fixture lists its source files twice, once where the constructor creates them under ApBase and again where Dispose deletes them. The two copies have to be kept in sync by hand. If a file is added to setup but not to cleanup, it is left behind in the shared ApBase folder and can leak into later tests. The list should exist in one place, and cleanup should also remove the generated ListaFajlova.xml.

Right now the constructor builds a literal array of seven names and writes each one into ApBase, writing the name itself as the file's content. It then writes ListaFajlova.xml separately. Dispose repeats the same seven names as a second literal and adds "ListaFajlova.xml" so all eight get deleted. The two arrays match today, but nothing keeps them that way. ApBase is not under the random Mapa folder, so Directory.Delete(Mapa, True) will not clean up a stray file. Anything missed in Dispose probably just sits there and can affect the next test.

I'll move the seven names into one Private Shared ReadOnly field, Izvori, and loop over it in both places. In Dispose I'll use Izvori.Append("ListaFajlova.xml") rather than a second list, which relies on LINQ's Append being available to the project. Shared fits because the list is the same for every instance, sits next to the Shared Sub New, and is never changed. I'm keeping the XML name out of Izvori because the constructor writes that file with real content, not by echoing its name, so it doesn't belong in the source loop. "Sys/Pomoc.dll" still depends on the Sys directory that is created first, and its order in the list stays the same. Existing tests that read these files should behave exactly as before. The useful check is that after Dispose, ApBase holds none of the Izvori entries and no ListaFajlova.xml.